The helper that reads one entry's bytes out of a SharpZipLib archive does not compile against the SharpZipLib API. It should build again and still return an entry's contents when that entry is found by name in the archive.

GetBytes looks up the entry with zipFile.FindEntry(entryName, withPath: false) and then fetches it with zipFile.GetEntryByIndex(entryIndex). Neither call matches the ZipFile class as I know it. FindEntry takes the name plus a bool named ignoreCase, so the named argument withPath does not bind. Entries are reached by index through the indexer, not a GetEntryByIndex method. I will switch to FindEntry(entryName, ignoreCase: false) and zipFile[entryIndex]. That keeps the lookup case-sensitive, which seems the closest plain reading of the old call. The IsFile check, the stream handling and the negative-size branch stay as they are.

One catch is that FindEntry compares the full stored entry name, paths included. The comment above the lookup says matching ignores directories inside the archive, and the new call does not do that. I need to check how callers name entries, and then either fix the comment or add real basename matching. I should also grep for other uses of withPath or GetEntryByIndex. Tests should cover these cases:
- an entry found by its exact name returns the right bytes
- a name with different case is not found
- a directory entry is skipped
- an entry whose size is unknown is read completely